The detail forms find a record's position in the grid in different ways. This one calls GetIndexFromID, others call GetRow or Item, and some use the grid's default indexer. Because every form does it differently, Back/Next navigation after a save is hard to follow and hard to keep in step. All detail forms, this one included, should look up a record's row position through the same single grid call, GetRowIndex. Navigation after saving should keep working as it does now: refresh the row, then move back or forward.

In btnBack_Click and btnNext_Click, this form records the row index of the current ID with QualificationCode.ExtendedDataGridView1.GetIndexFromID before calling DataAction_Update. After a successful save it looks up the index again. If the record now sits before its old index (for Back) or after it (for Next), it calls MoveBackRecord or MoveNextRecord with False. Otherwise it passes True. The comments say a header sort can move the record, and that is why the comparison matters.

The other detail forms are being moved onto GetRowIndex(ID) at the same time, so I'll replace all four GetIndexFromID calls here with GetRowIndex. I'm not adding a local helper or any other wrapper, because the point is one shared name on the grid control. I'm also leaving the control flow alone: the index is still captured before the save, the comparison operators stay the same, and the True/False flags passed to the move methods stay the same. I still need to check two things in the grid control. First, that GetRowIndex returns the same thing GetIndexFromID did, a zero-based row index for a matching ID. Second, that its result for an ID that isn't found can't change which branch runs. Any other callers of GetIndexFromID in the project will need a search.

A test should cover three cases. Saving a record that keeps its position should step one row back or forward. Saving a record whose edit moves it earlier (for Back) or later (for Next) under the current sort should go down the False path. A validation failure should keep the form on the current record.